When the Form 10 DB duplex view is opened again after its first showing, its grid and values are not refreshed with the current Form 10 DB list, and PDF completion is not hooked up. Each opening should show the current data.

The grid setup, the value setup and the PDFCompleted subscription on DuplexForm10DB all sit inside an inner block, next to the call to myFlipper.StartTimer and the nested branch that calls AddTabItem for "Form 10 DB". They only run when that inner block's condition holds, which is probably a first-time or not-yet-shown check. On a later pass the view keeps whatever IntializeGrid and IntializeValue last gave it, and mlistForm10DB is ignored. I will move those three calls just after the inner block closes, still within the enclosing block. StartTimer and the tab handling stay where they are.

One edge case worries me. If the same DuplexForm10DB instance is reused, adding the PDFCompleted handler on every pass may stack duplicate handlers, so DuplexForm10DB_PDFCompleted could fire more than once. I need to check how the instance's lifetime is managed, and probably detach before attaching. A test should open the view twice with different lists. It should confirm the grid shows the second list and that one PDF completion runs the handler exactly once.